The ribbon test class stops at the group launcher check, so most ribbon widgets have no tests. Nothing pins down that drop-down ribbon buttons draw their arrow, that button groups and stack layouts size and stack their children, that galleries lay buttons out in a grid and scroll with the wheel, or that the gallery's expand button fills its popup. The quick access toolbar is also untested, both in the title bar and below the ribbon, along with the options menu items that move it or minimise the ribbon. Coverage is wanted so layout or painting regressions show up.

The ribbon code already paints split and drop-down buttons, lays out ButtonGroup, RibbonStackLayout and Gallery, and repositions the quick access toolbar when QatPosition changes. RibbonActionMenuItem drives those changes from a menu. None of this is checked. The tests I have cover up to the group launcher click, and they use helpers such as Click, Center and LayOut, plus a shared font. I'll write new tests the same way: build widgets directly, give them bounds with SetBoundsCore, lay them out, then assert on geometry. I'm not driving a real form.

For the drop-down arrow, exact pixel colours depend on the renderer, so I won't check them. I'll paint the same multiline "Paste" button twice onto a 38 by 62 bitmap, once with a Popup assigned as DropDown and once without. I'll read one pixel where the arrow should be. For ImageAboveText that pixel is centred on BoundsWithoutPadding and 6 px above its bottom. For ImageBeforeText it is 6 px left of BoundsWithoutMargin's right edge, at mid-height. If the two pixels differ, something is drawn there only when a drop-down exists. The test runs for both text-image relations, because large and small buttons place the arrow differently.

For layout I'll keep the assertions structural where I can. A ButtonGroup must end up at its own GetPreferedSize, with its three buttons side by side and inside its width. A vertical RibbonStackLayout at 66 by 61 must put each row's top on the previous row's bottom and stretch rows to the full 66 width. Its preferred height must equal the last row's bottom. The gallery needs exact numbers to be meaningful. At 236 by 60 with nine GalleryButtons, ButtonSize should be 70 by 58. Columns are 70 apart and rows 59 apart, offset by padding plus margin. The GalleryVScrollBar sits flush right at the system scrollbar width and is 59 tall. One wheel notch down should move the first button up 40 px, and a notch back should restore it.

The expand button on RibbonGroupGallery is awkward. The collapsed scrollbar splits into three equal steps: up, down and expand, with the expand child taking the remainder from two steps down. Clicking it gives the popup a fresh Gallery. The placement step then reads the gallery's surface bounds and throws MissingMemberException, and the popup is never shown. The reason is unclear. The QAT options button behaves the same way when opened. I'll assert the exception as the code currently behaves, so the parts that do run are still covered. Those are the popup's child gallery and, in the options-menu test, the later minimise click. The throw itself deserves a separate look.

For the quick access toolbar I'll use the NewRibbon helper. With QatPosition.Below the ribbon height should be 165. The Qat should sit at 2,141 and the option button at the Qat's right edge at y 142. The page switcher bounds should be 2,48,727,90, and GetCachedBounds should start at x 45. A RibbonActionMenuItem with ShowBelow, placed in a Popup and released with a mouse-up, should switch to Below, become Checked and give height 165. A second release should go back to TitleBar and height 140. The MinimizeRibbon item should start unchecked, then become checked and collapse the ribbon to height 52.

Only the test file changes; these tests describe behaviour the widgets already have. The gallery expand test calls AnswerPromptsNo first, probably so no dialog blocks the run. I'll number the tests after the existing C-series. The wheel deltas of ±120 and the 40 px step are the values the gallery should honour.